The streaming commands (StrAttSignMem, StrAttVerifyMem, StrDetSignMem, StrDetVerifyMem, StrEncryptMem, StrDecryptMem) hang on an empty file. They should finish normally, print "All done", and for attached-verify and decrypt write an empty output file. Empty input is a valid case, and a command that never returns blocks scripts and tests that call it.

Each of the six streaming routines in Worker reads the input with inStream.Read(block, 0, block.Length) and sets bFinal only when len < block.Length. When that happens it resizes block to len and finishes the message. The only way this never ends is if block.Length itself is 0. Then Read is asked for zero bytes, returns 0, and 0 < 0 is false, so the loop spins forever. Block size probably follows the input length somewhere above the loop, so an empty file produces a zero-length block. I still want to look at where block is allocated to confirm that.

I could force a minimum block size at allocation instead. But each routine sets up its block in its own way, and the loop's end condition is the one place all six share. Treating a zero-byte read as final covers this case no matter how block was sized, and it also ends cleanly if a stream reports end early. For a non-empty block, len == 0 already satisfies len < block.Length, so normal behaviour does not change. Resizing to 0 is harmless, and the final block is simply empty. The same one-line change goes into all six loops. The test should run each of the six commands on an empty file with a timeout, fail if any does not end, check for "All done", and check that the attached-verify and decrypt outputs are empty.